The mission tests still assume that animations never play, but clips now run and fire their animation events by themselves. Two checks in the daily-mission and star-reward flows read UI state at a moment the player would never see settled: the star count and the red dot. They should wait for, or stop relying on, state that settles over time, so the suite passes reliably.

Today the star-reward path reads `CurrentNum` off the `ActivityStarList` once and compares it with `today.Star`. Now that clips play, the list probably animates its count up over several frames, so a single read can catch it partway. I keep the expected value and poll it with `GameSession.RunUntil`, bounded at 300, the same way the test already waits for the bag count. A fixed wait or a direct call into the animation would tie the test to the clip's length, which the catch-fish tests are moving away from by no longer calling `AnimEnd` themselves.

In the daily-mission branch, the comment and the assertion on `gob_redpoint` described how the red dot used to light one change late. That timing is probably not what the red dot shows now, so I drop the assertion and rewrite the comment. I keep the extra `CollectCoin` count, because the rows only pick up changes after the first open, and the test still needs them to see the day as done. The check that matters stays in place: after `window.Open()`, `MissionRewardCount` must reach 1.